Opening the SQL server browse dialog sometimes shows an empty server list, even though servers are on the network. Reopening it may then work. The dialog should list the servers reliably every time it opens, so that users can pick their database server without retrying.

In SQLInstances, the refresh path disables ServersListBox, calls Update, stops any running enumeration thread, starts a new one with StartEnumerateThread, and only then sets instances to null. If the worker is fast and has already stored its result in instances, that late reset wipes it, and updateInstances then shows an empty list. It is a plain ordering race: the reset has to happen before the thread starts. It must still come after StopEnumerateThread, so that an old worker cannot write to the field after the reset. Moving the assignment up is the smallest fix. It avoids adding a lock or passing the result through the callback, which the existing design does not seem to need.

For the test, I open the dialog repeatedly, 20 times, since the race is intermittent. Each time I find ServersListBox by name and pump messages with Application.DoEvents until the list becomes enabled, giving up after 500 rounds of 10 ms. The assertion names the opening that left the list empty. This probably assumes that enumeration re-enables the list even when no servers are found. That still needs checking.